Each test class in the F60 test project works out the test output folder by itself, from its own type's assembly CodeBase. It holds that path in its own static field, named OutDir in some classes and AppDir in others. The project-based tests (dialogs, generation) also copy out by hand the same start-up steps that WinMainForm.InitUseVar performs. These copies have already drifted apart: only some of them clear the cached unit lookup, for example. The test classes should share one definition of where the shipped data lives and how a start is made, so that every test begins from the same state.

Right now LanguageTests declares a private static OutDir field. It is computed as the directory of typeof(LanguageTests).Assembly.CodeBase. The class uses it in five places: to find Language/en-US.ini and the per-culture INI files, to build the list folder path in CheckList, and to read EffectList.xml, UnitList.xml and UnitListW.xml. DialogTests has the same field. GenerationTests has it too, but calls it AppDir. All three resolve to the same folder, since the classes share one test assembly.

Moving the folder into a shared static class makes sense because the project-based tests need more than the folder. They copy Config.ini and set the ConstPara file names, and GenerationTests also writes [ScrDefault] keys. They read the card, unit and effect lists, and GenerationTests also resets UnitXMLOperation.GetUnitList. That is one start-up sequence with small differences. GenerationTests resets the cached unit list and sets C_UnitConfig. DialogTests does neither. The cleaner fix is a TestProgram class with OutDir, a Start(dir, key/value pairs...) method and a NewProject method, rather than a base class each test inherits. The language tests touch no ConstPara state. They only need the folder, so they should refer to TestProgram.OutDir and not run Start.

For LanguageTests the change is mechanical. I delete the private field and point every use at TestProgram.OutDir. The file names and path joins stay exactly as they are, including the string concatenation with DirectorySeparatorChar in CheckList. The value is unchanged because TestProgram takes its CodeBase from the same assembly. The ListCodes array and the rest of the class stay as they are.

There are some edge cases in Start. File.Copy has to overwrite, because the same temp folder could be started twice. The variadic key/value array is read in pairs, so callers must pass an even count. Resetting GetUnitList on every start removes a dependency between tests that reuse a cached unit, which DialogTests silently had. DialogTests and GenerationTests both change to call Start and NewProject. GenerationTests also reads the F70W effect list from AppDir, so that read needs TestProgram.OutDir or ReadF70WLists. Any other test files that still carry their own OutDir probably need the same treatment. That is worth a search.

Existing tests should pin this down. The language key comparison and the list checks should still pass against the same shipped files. The dialog and generation tests should still build their default and custom projects. A test that runs after another one has cached a unit list should see a fresh GetUnitList.